The test methods in JobTests carry numeric prefixes from Job01_ to Job20_ ahead of their descriptive names. The numbers say nothing about what a test checks. They also pin the tests to an order the framework does not honour, and they make the list awkward to extend or reorder, because adding a test in the middle means renumbering or leaving gaps. The test names should read as plain statements of the behaviour each one checks, with no numbering. What the tests run and assert should stay exactly as it is.

Each fact in JobTests is named in the form JobNN_Description, for example Job01_IntroPlaysLogoThenModelThenShowsTheUi and Job20_ViewportFollowsTheMarkers. The description part already states the behaviour from the user's side: the intro plays, a drag turns the model, the colour change retextures seven parts. The JobNN_ prefix adds a sequence number and nothing else.

That number is misleading. As far as I know, xUnit does not run facts in declaration or name order by default, so the prefix hints at an ordering the runner does not honour. It also makes the file harder to maintain. If I want to add a test about, say, the gallery between Job10 and Job11, I either renumber everything after it or accept an out-of-sequence number. In test output the names sort by the prefix rather than by meaning, so the leading digits are the first thing a reader sees even though they carry nothing useful.

I could rename the prefix to something grouping-oriented, or use traits or nested classes to keep some structure. Neither seems worth it here. The descriptive halves are already distinct from each other, and the class name JobTests supplies the grouping. The smallest honest fix is to drop the JobNN_ prefix and keep the rest of each name word for word. That also keeps the rename easy to review: each method keeps its exact descriptive suffix.

The bodies must not change. Every Run call, every assertion, and the comment in the engine sound test stay as they are, so this is purely a rename with no behavioural effect. I need to check that no two descriptions collide once the prefix is gone. Reading down the list, they are all different: EngineStartRunsTheMeterThenBringsTheMusicBack, RevRunsTheMeterThenBringsAllBack, EngineSoundPausesMusicUntilItEndsOrIsStopped and the rest. I should also search the project for any reference to the old names, such as a filter in a build script or a doc that lists the jobs, and update it if one exists. That still needs a look, and I shouldn't assume either way.

In the same pass I'm adjusting the summary on FaultTests. Its doc comment currently says it holds "the four faults that the scripts' comments told of". That ties the class to a fixed count and to a particular origin, just as the job numbers tie JobTests to a sequence. Rewording it to "faults mended in the scripts, each as the person at the screen met it" keeps the user-facing framing and lets the class grow without the comment going stale. This is the same kind of cleanup, which is why it belongs here.

There is nothing new for a test to pin down, since nothing the tests exercise changes. The check is that the suite still builds and that the same twenty facts in JobTests run and pass under their new names, with the same outcomes as before. If a test runner or CI filter matched on the Job prefix, it would silently select nothing. So I'll confirm the test count in the run matches what it was before the rename.